The handler that lets a tap on a station ship's card in the sector window pick that ship sits nested inside the static Scenes class, next to scene-building code. It should be a plain top-level component that the scene and other code can reference directly.

Right now ShipPick is a nested class inside the partial static Scenes class. Its Pick method reads the ModuleContainerHolder on the card and finds the matching ship in ShipsOnSector.Current.GetShipList by id. It stores that ship and the card on Clicker.clicker and turns on the Send button. The behaviour itself is fine. What is wrong is where it lives. A MonoBehaviour nested in a static helper is awkward to reach as a type, and it mixes a runtime tap handler with the code that builds the scene. TeamDrop, the other sector-window handler, is already being pulled out of the Scenes file into its own top-level file, so ShipPick should follow the same pattern.

I'll move the class into its own file at global scope with a using for stationGrid and leave its body as it is. PickWiring stays in Scenes. It names ShipPick, so any qualified reference to Scenes.ShipPick there needs a look. Elsewhere, the TeamDrop move leaves System.Collections.Generic unused in that other Scenes file, so that using goes. A test should check that tapping a card still sets OpenShip and Ship and activates the button.